The parameter adapter throws a NullReferenceException when it wraps a parameter whose component has no variant part, for example a component that is unchanged in the current variant. Asking for its displayed value, whether it can be edited, or whether it is a not-fitted variant should work instead of crashing the variant grid. Such components should behave like ordinary fitted ones.

Right now GetState_Value, the editability check, and GetState_IsNotFittedVariant all read variantPart.Kind directly. The adapter can evidently be built with no variant part for a component that isn't varied, so every one of those reads throws. The answer I want is simple: with no variant part there is no variation, so none of the NotFitted, AlternateFitted or FitVaried branches should fire. Using the null-conditional form, variantPart?.Kind, gives a nullable kind. Compared with an enum value, a null kind is just false, so each branch is skipped and the code falls through to the normal path. That's the intended result, and it means I don't need to add any separate guard blocks.

I still need to look over the rest of the class, and anything that reads variantPart, for other direct dereferences. A test should build an adapter with a null variant part and check three things. GetState_IsNotFittedVariant returns false. GetState_Value gives the parameter's own value rather than an empty string. Editability follows the non-variant rules.